The cycle-counting OK test only covers the case where stock registered for counted items that are not in stock gets the RELEASED quality status. Items counted this way should receive the configured default quality status for cycle counting. The test should prove that this setting is honoured.

Right now Ok_RegistersCountedItemsNotInStock_AndTheStockLeftUncounted filters the grid, picks PIPE, edits its length and confirms. It then expects the new PIPE stock line to come out RELEASED, the same as BEAM and SCREW. Since every line shares that status, the test can't tell whether the code applies DefaultQualityStatusCodeCycleCounting from PMX_OSCO or just falls back to RELEASED. I'll set that column to 'COUNTED' before the form loads, then call Open() again, because the form probably reads its settings when it opens.

The assertion needs to separate the two kinds of line. PIPE, which is newly registered, should be COUNTED. BEAM and SCREW are existing stock and keep RELEASED on their negative adjustments. That way the test pins down both behaviours: new stock follows the setting, and existing stock keeps its current status. Quantities and the length value stay as they are.